When the settings window is already open and something asks to open it at a specific page, the window only comes to the front and stays on whatever page it showed before. It should switch to the requested page. Also, settings that are saved should be applied when the window closes, however it was closed.

Right now OpenSettings hides the popup and, if settingsForm exists and is not disposed, just calls Activate and returns. The page argument is only honoured when a new SettingsForm is built. So a second request for a particular page brings up the existing window on its old page. I want to call ShowPage on the form whenever page is non-null, then Activate. A null page keeps the current behaviour of simply focusing the window. ShowPage is probably something I still have to add on SettingsForm, since I can't rely on it existing.

The FormClosed handler applies changes only when DialogResult is OK. That misses saves made without closing through OK, for example through a separate apply action, or a close by the title bar after saving. I'll check a Saved flag on the form instead. That needs SettingsForm to set Saved whenever it persists settings, and that still needs a look. Tests should cover switching pages on a form that is already open and calling Apply after a save followed by a non-OK close.